When a player pays rent to a property or station owner, the event log names the owner by its internal enum value, e.g. "Player1", instead of the player's actual name. The log should read like "Bob paid Alice $12 in rent." so players can follow what happened.

Right now both rent paths, the regular rent payment and PayStationRent, call LogEvent with mBoard.mTiles[id].mTileOwner.ToString(). That turns the Game.Owner enum into text, so the log line shows an enum name rather than the owner's display name. The payer side is passed as (Game.Owner)mActiveID, and LogEvent probably resolves that to a name itself. The payee is only a string, so it needs the real name passed in. Both methods already compute indexBasedOwnerID for CreditMoney, so mPlayers[indexBasedOwnerID].mName is the natural source. It is already indexed correctly, and I avoid redoing the owner-to-index conversion.

Both call sites have the same bug and get the same fix. A test should give player 0 (Alice) a property, have another player land on it and pay, then check both the money and the exact log text "<payer> paid Alice $12 in rent."